When text is cleaned before going into XML, invalid characters are dropped silently, so nobody learns what was lost or where. Callers want the same cleaned text plus a readable report: for each dropped character, its position in the input and its code.

RemoveBadCharFromXML(string) treats null as empty. Otherwise it keeps only tab, newline, carriage return and characters in 0x20–0xD7FF or 0xE000–0xFFFD, and throws the rest away without a trace. I am adding an overload that takes a ref string bad. It reuses the existing filter for the result, so both paths clean text the same way. The per-character scan runs only when the cleaned length differs from the input length, so clean text costs one pass. Inside the scan, I test each character by running it through the same one-argument filter, not by copying the range checks. That keeps a single source of truth for what counts as bad. Each hit appends a line "Pozycja i: znak 0xXXXX" with CRLF.

I append to bad rather than replace it, so callers can collect reports across several fields. A null text returns empty and skips the loop. Surrogate halves fall outside the kept ranges, so each half is reported separately. Tests should pin the cleaned output, the position and the four-digit hex code, and that bad stays untouched for clean input.